In the pairing flow screen, if the user leaves the page while the MFi info refresh is still in progress, the refresh finishes later and then updates the UI and restarts the one-second timer. After unload, no further UI updates or polling should happen.

The refresh path stops the timer, awaits _mFiInfo.UpdateAsync(), then calls UpdateUi() and StartTimer(TimeSpan.FromSeconds(1)). WillUnload calls base.WillUnload() and StopTimer(). That works if unload happens between ticks. But if WillUnload runs while UpdateAsync is still pending, StopTimer does nothing useful, because the timer was already stopped before the await. When the await completes, the continuation touches the UI of a view model that is being torn down and starts a new timer. That timer keeps polling forever, since nothing will stop it again.

I'll add a private _isUnloaded field. WillUnload sets it before calling StopTimer, and the refresh returns right after the await if it is set. Cancelling UpdateAsync with a token is another option, but it would mean changing _mFiInfo's API, and a flag is enough to keep the stale continuation from acting. A test should unload during a pending update, then complete it, and check that UpdateUi is not called and no timer is running.